The test suite pins two behaviours that are not part of the agreed contract: a GC guest-change message with the first name (GF) placed before the last name (GN), and the state of the wakeup file's lock after a due call while the wakeup file is missing. These cases should no longer be asserted, so the suite checks only agreed behaviour.

The theory in this file maps an incoming message to the guest fields expected afterwards. There are two GC cases for room 103 that expect the same result, FirstName=Jane and LastName=WAGNER. One sends GN before GF and the other sends GF before GN. The second adds nothing to the first except a claim that field order does not matter. That claim has not been settled for GC, so I am dropping that InlineData and keeping the GN-first case. The GO, XC and GC|RN102|RO103 cases stay as they are.

A wakeup test in another file does the same kind of thing. After deleting Harness.WakeupFile, it reaches into the private _fileLockMutex by reflection and checks that the mutex is free after CheckWakeUpCalls runs. That ties the test to an internal field and to one failure path, so I am removing that block too. The earlier assertions in that test stay: no err_wk line, no ASNR echo, and two calls.

If either behaviour is agreed on later, it should get its own test. A lock check should go through observable behaviour rather than the mutex field.